The email-send code path carries several leftovers. There are cryptic local names like e_s and h_s. One object is kept in a variable that is never read. A redundant cast to System.Web.UI.Page is used just to reach Response. I want this cleaned up so the intent is readable, without changing what gets sent, saved, stored in session or redirected.

Right now the handler builds an EmailSaveAndSend into e_s, and then constructs a SaveToActHistory into h_s. h_s is never used afterwards. The object is only created because its constructor records the history entry. Then it reads e_s.emlFile, puts the path and bare filename into session under "pdfFile" and "filename", and redirects through ((System.Web.UI.Page)this).Response. The class is the page, so the cast adds nothing.

I'll rename e_s to savedEmail, since it is the saved .eml we care about. I'll keep SaveToActHistory as a bare constructor call, because creating it still writes the history entry. Dropping the call entirely would lose that, so it stays. Response.Redirect can be called directly. This matches the same tidy-up in the mail builder and config loader, where dead locals and opaque names are going away. Nothing observable should change: the same session keys, the same FileDownLoad.ashx?file= URL, and the same catch block. A quick check is that sending still produces the download redirect and the history entry.